The file system interface is awkward to call. The three temp-folder checks (LegeNeuenTemppfadFest, TesteTemppfadMitResult and TesteTemppfad) make every caller pass a required byte count, even callers that only want to know whether the folder is usable. DirectoryGetFiles also has a flag called just `log`, which does not say what gets logged. Callers should be able to leave the space requirement out, and the flag's name should make clear that it only controls exception logging.

On the interface today, `benoetigterSpeicherplatz` is a required trailing parameter of LegeNeuenTemppfadFest, TesteTemppfadMitResult and TesteTemppfad. Callers that do not care about free space still have to pass some value, probably a literal 0. The doc comment already treats the value as the space needed in bytes. A default of 0 therefore means "no particular amount", and callers can drop the argument. Overloads without the parameter would also work, but they would double the surface of an interface that every implementation and mock must follow. An optional argument keeps it at one method each.

The `log` parameter on DirectoryGetFiles probably switches off logging of exceptions raised during the search rather than all logging. So I rename it to `logExceptions` and keep it as a bool with its default of true. The rename breaks any call site that passes it by name as `log:`. I need to search for those and update them. Positional callers are unaffected.

Defaults on an interface only apply to calls made through the interface type. The implementing class should get the same default and parameter name, otherwise calls on the concrete type behave differently and the names drift apart. I also need to confirm that the implementation really treats 0 as "no space requirement", for example that a comparison of free space against the needed amount cannot fail when 0 is passed. A test should check that calling TesteTemppfadMitResult without the byte count gives the same result as passing 0 explicitly. It should also check that DirectoryGetFiles with `logExceptions: false` does not log when the directory cannot be read.